In simulation, only the plain logic blocks, the output terminals and the TIMU timer actually run. Every other block in an FBD circuit is skipped. That covers counters, the other delay timers, compare, flip-flops, shift registers, pulse, script, logging, week/year timers, messages and the input/relay terminals. Those blocks never change state, so simulating a real circuit gives wrong results. The simulator should execute every block type that has simulated behaviour. Timers and counters should also see their constant presets, the same way a ladder timer or counter does, including 32-bit counters.

Right now `ImplementProgram` compiles the circuit into execution order and handles only two cases. If `SimLogicFunctionBlock.IsExecuted` accepts the block type, it adds a `SimLogicFunctionBlock`. If the type is TIMU, it writes the preset from operand 0 into the timer preset table at the block's number and then adds a `SimTIMUFunctionBlock`. Everything else is passed over silently. So a circuit with a CNT, a TIMD or an RSFF simulates as if those blocks were missing, and anything downstream of them reads stale values.

The simulated classes for nearly every block type probably already exist: terminals, logical operators, counters, delay timers, pulse, script, logging and so on. They all take the same construction pattern, a `Parameter` built from the block's operand-structure allocation number plus the block itself. SCRPT is the exception, since it also needs the circuit diagram. I'll build the parameter once per block and map each `FBType` to its simulated class with a switch. If a type doesn't match, such as RCMP, STTG, plugs or sockets, the instruction stays null and I skip the block. The logic types go through their own classes too, so I drop the single `IsExecuted` gate. I considered extending `SimLogicFunctionBlock` into a generic dispatcher, but the per-type classes already exist, and one explicit switch at the place where the program is built is easier to audit. The doc comment needs updating to say which block types are passed over.

The TIMU special case generalises. A ladder timer or counter reads its presets back from the timer/counter table, and the FB simulations presumably do the same. So any block whose device address resolves to Timer or Counter needs its constant presets written before it runs. I pick the table from the device type: TimerPreset for timers and Counter for counters. I then walk the secondary operands by index. Only operands whose `MonitorOperand` type is Constant are written. Register-fed presets are read live, so they are left alone. The n-th preset goes at the block number plus n. When the block's data type is Double, I use `WriteTimCntTable32BitData` at block number plus 2n with the 32-bit constant. Otherwise I use the 16-bit write at block number plus n. The function block type is passed as the tag in both cases, as TIMU's was before.

Edge cases come next. The device check goes inside the loop condition, so blocks that are neither timers nor counters skip the table write entirely. A preset that isn't constant is skipped, but later ones are still written. The old TIMU path wrote operand 0 without checking whether it was constant; the loop now applies that check to TIMU as well. I also need to confirm that `GetDeviceAddress` returns something sensible for blocks with no device, so that `GetOperandTypeFromAllocationNumber` doesn't throw.

Beyond this method, I still need to check that each simulated class's constructor really takes `(Parameter, IFunctionBlock)`, and that the TIMU class no longer needs special handling elsewhere. `SimLogicFunctionBlock` may become unused. `ClearTimCntChanges` still runs at the end, so the preset writes won't show up as user changes.

Tests should pin down several behaviours. A CNT with a constant preset counts up to that preset, and a TIMD delays for its constant time. A 32-bit counter reads a preset above 16-bit range correctly, from the doubled slot. A counter whose preset comes from a register takes the register's value and is not overwritten. An RCMP block or a plug is still skipped without error. The existing logic and TIMU behaviour should also stay unchanged.